When a shape is flipped horizontally or vertically, the text rectangle returned for it can end up inverted, with left greater than right or top greater than bottom. Text placed in flipped shapes then lands in the wrong spot or is clipped. The returned rectangle should always be well-formed, whatever the flip.

Both methods build their text area with TUIRectangle.FromLTRB from fixed vertex indices. The first uses Vertices[23].X and Vertices[7].X for left and right, and Vertices[1].Y and Vertices[19].Y for top and bottom. The second uses Vertices[3] and Vertices[17] for X, and Vertices[5] and Vertices[19] for Y. The comment in the first method says its vertices are taken after flipping so the text follows the drawn outline. That is the cause of the bug: a horizontal flip swaps which of the paired vertices is leftmost, and a vertical flip swaps which is topmost. The same index pairs then produce a negative width or height.

I could make the index choice depend on the flip flags, but that duplicates the flip logic and is easy to get wrong. It is simpler to take the min and max of each pair. That gives the same box no matter the orientation, and it leaves unflipped shapes unchanged as long as the original order was already min/max. I still need to check that the first method's text area keeps following the drawn outline. A test should flip each shape horizontally, vertically and both ways, and check for non-negative width and height and the expected bounds.